Service classes hook their panels' close event using the bare number 99001, repeated across many services. This makes the event hard to read, easy to mistype, and tedious to change. The close event should be referred to by one shared, named definition everywhere.

In this service, Start shows the BigTreasureSearchPanel and registers OnCloseHandler against the literal 99001, plus OnAfterShow against BigTreasureSearchPanel.ShowedEventID. Stop removes both before hiding the panel. The same literal appears in the add and remove calls of many other services: treasure, bourse, chat history, item use, and others. If any add and remove pair ever drifts apart, a stale handler stays attached and keeps the service reachable through the panel. I'll reference a named constant, DispatchEventDefine.UIEVENT_CLOSE, in both places and in every sibling service.

The value must stay 99001 so that panels dispatching the close event still reach these handlers. Whatever raises close on the panel side probably deserves a look too. I won't touch the after-show IDs, since they are per-panel already. A test should open the service, fire the close event on the panel, confirm OnCloseHandler runs, and confirm that after Stop no handler remains.